The D2H service code has grown into one catch-all class covering scanning, pricing, session state, shipments, masters and reports, which makes it hard to find or change one concern without touching the others. It is being broken up by responsibility. This form's two Excel exports, the head-row export of D2HDto.D2HReports and the history export over the chosen date range, must keep producing the same report after the split. The form's using list also carries many namespaces it no longer needs, and these should go.

This form exports D2H data to Excel in two places. The first sends D2HDto.D2HReports with d2hDateFrom and d2hDateTo once a head row is selected. The second sends the history items with dtHisFrom and dtHisTo, both formatted as yyyyMMdd under _enUS. Both call D2HService.ExportD2HToExcelReport and show a Thai error message when it returns false. D2HService is being narrowed to the slip's scans: the QR look-up, pricing, session state, the shipment queue, masters, the received report and the PosWeb helper. Shipments are moving to D2HShipmentService, and the report export probably moves to its own service, D2HPvsService. Once the export leaves D2HService, these two call sites will no longer compile.

I could keep a forwarding method on D2HService so that callers don't change. But that would keep the catch-all surface alive, which is what the split is meant to remove. So I am pointing both calls straight at D2HPvsService.ExportD2HToExcelReport and leaving the arguments, the false-return check and the message boxes exactly as they are. While I am in the file, I am also removing usings that nothing here seems to need: AssessorialRating, Package, BlackLabel, CutoffTime, CVRP, LogFile, the D2H WCF service and the D2H view namespaces. I still need to build to confirm that none of them was actually in use, since a leftover type reference would only show up at compile time.

Other callers of the old export, and frmD2H itself, need the same check, because frmD2H is losing usings and fields in the same sweep. A test should pin down that both exports still receive the same list and date strings, and that a false return still shows the error popup.